The worker-process classes start tracing against different info XML file types: RequestQueue, FileManager, Core, FileAccessTarget and others each use their own. Their trace settings and output are scattered across several configurations. They should all read one shared worker-process trace configuration, so tracing behaves the same everywhere.

Right now RequestQueue calls SrvcTrace.TraceStart with InfoXMLFilePath.InfoXmlFileType.CENTRALSERVERINFO_WP. Its siblings each pass a different type: DeviceManagementPlugIn in FileManager, DeviceApplicationManagementWorkerProcess in CommunicationNonTaskProcedure, WorkerProcess in Core, FileTarget in FileAccessTarget and Log in FileCommandExport. Because of this, each class gets its trace settings from whatever file its enum value points to. All of these classes run in the same worker process, so they should share one configuration. I am moving every TraceStart call to the single Wp member. I am not keeping per-class types, because that split is what causes the drift. The one-line change in RequestQueue is part of that sweep.

Other renames go along with it. ModuleErrId.CmcpDam becomes ValrotroDam. Some FileDataKind, FileAccessState and CommandStatus members also change names. Any unused usings will need cleaning up. I still need to check that Wp exists in the enum, and that nothing else still refers to the old member names. A test should confirm that GetInfoXmlFilePath(Wp) resolves to the worker-process file, and that RequestQueue's trace starts against it.